When the pay spreadsheet export runs on a non-Windows system, output directory paths are built with a hard-coded backslash. The CSV import into the Excel sheet also splits rows only on a carriage return. Output files should land in the right folder on any platform, and rows should be split correctly.

Right now ParseDirectoryName checks whether the directory string ends with a literal backslash and appends one if it doesn't. On Linux or macOS the separator is a forward slash, so "/out" becomes "/out\", and any file name concatenated onto it ends up in a wrongly named file in the parent directory. Using Path.DirectorySeparatorChar both for the EndsWith check and for the appended character fixes this. The existing comment's Windows example still holds on Windows, so I only need to reword the comment. One edge case: a path that ends in the alternate separator, for example a forward slash on Windows, will still get a backslash appended. That is harmless there.

In the ExcelPackage load, format.EOL is "\r". That only fits if the CSV writers end lines with a bare carriage return. The writers above probably use WriteLine, which emits Environment.NewLine. On Windows the "\r" split leaves a stray "\n" at the start of each row after the first. On Unix nothing gets split at all. Setting EOL to Environment.NewLine matches whatever the writers produce. I still need to check that every CSV writer that feeds this loader really does use the platform newline. A test should check that a multi-row CSV produces the expected row count with clean first cells, and that a directory without a trailing separator gets exactly one appended.